When a preferred simulator version is used to find the sound folder or an effect file, the checks name versions that don't match the installs they pick. "Msfs2000" selects the Prepar3D v2 folder, "MsfsXboxOne" the Prepar3D v4 folder, "Msfs2024" the v6 folder, and so on. This makes the fallback hard to read and easy to break, and it probably no longer matches how the simulator version type is defined. I want each comparison to name the simulator whose install path it returns, so that Prepar3D, FSX, FSX Steam Edition and FS2004 users get the folders they expect.

Two places in this file pick a folder from FsUtilsSettingsWrapper.PreferredFsVersion. GetBaseSoundFolder returns a "\Sound\" folder. It maps Msfs2000 to P3Dv2Path, Msfs2002 to P3Dv3Path, Msfs2004 to P3Dv4Path and MsfsX to FsxPath. Anything else falls to Fs2004Path, and its doc comment says so. The effects lookup further down is a fallback used only when the current folder lies under none of the known installs. It applies the same kind of mapping, extended with MsfsXboxOne (alongside Msfs2004 for v4), Msfs2020 for v5, Msfs2024 for v6, MsfsSE for FsxSePath and Fs2004 for Fs2004Path. Each of those branches also requires the target directory to exist.

The paths themselves are consistent: P3Dv2 through P3Dv6, FSX, FSX SE and FS2004. What is wrong is the names used to select them. The enum members compared against have nothing to do with the folders returned. That probably means the simulator version type now describes these versions by their real names, and this file still uses the old labels. The other file touched alongside this one swaps LightCategory.Standard for LightCategory.None. That fits the same pattern of call sites being brought in line with renamed enum members, though I still need to confirm that None carries the meaning Standard had there.

So the fix is to swap each old member for the one that names the install the branch already returns: Prepar3Dv2, Prepar3Dv3, Prepar3Dv4, Prepar3Dv5 and Prepar3Dv6, plus FSX, FSX_SteamEdition and FS2004. Prepar3Dv44 takes the place of MsfsXboxOne in the v4 branch and keeps sharing P3Dv4Path. I am deliberately not touching the paths, the Directory.Exists guards or the order of checks. The aim is that behaviour for each underlying value stays as it is while the names become truthful. One option would be a lookup table from version to path, but that would reshape both methods and mix a restructuring into a rename. Keeping the if/else chains makes the change easy to check branch by branch.

Edge cases remain. GetBaseSoundFolder still has no branch for Prepar3Dv4.4, v5, v6 or FSX Steam Edition, so those fall through to the Fs2004 sound folder as the comment describes. Whether that is right is a separate question that still needs a look. I also need to check how PreferredFsVersion is persisted. If settings are stored by member name, renamed members could fail to load existing preferences. If they are stored as integers, the new members must keep the old underlying values, or users end up with a different preferred simulator.

Beyond this file, every other reference to the old FsVersion member names across the project has to be updated too. That includes settings UI, any switch statements, and anything that parses or prints the version. The LightCategory usage in ParticleEmitter.GetSpotLight changes with it, and I want to check that the light category it now passes produces the same spot light behaviour.

A test should pin down the mapping for each preferred version. With the matching directory present, the effects fallback returns that install's "\effects\" path plus the filename, and Prepar3Dv44 resolves to P3Dv4Path. When the directory is missing, that branch is skipped. For sounds, each of the four explicit versions gets its own "\Sound\" folder and any other version gets the Fs2004 one.